The test session cannot yet drive the fight itself, and it does not start each program run from clean game state. Static game values changed in one session, such as life totals or movement flags, can carry into the next restart or the next test. The opponent's random choices are also always fixed to one seed, so a test cannot pick whether the enemy punches, shoots or fires a beam. Fight tests need a fresh process state on every start, a choice of seed, and easy ways to read where the hero and enemy stand and how many copies of an effect or shot are on screen.

Today `Restart` resets the game by invoking every type's `TypeInitializer` in the game assembly and then calls `UnityEngine.Random.InitState(1)`. Rerunning type initializers only restores fields that have an initializer. A type with no static initializer has a null `TypeInitializer`, so its statics are skipped entirely. Within a type that has one, a static field with no initializer keeps whatever the last session left in it. So fight values like `GameManager.enemyLife`, `playerCanMove` or `enemyFlyback` can leak across sessions, depending on how they are declared. The fixed seed of 1 is also a problem, because the new fight tests need to steer the opponent's first choice.

Rather than trusting constructors, I'll take a snapshot. When `Session` is first touched, before any session runs, I read every static field of every type in the `GameManager` assembly and store its value. Reading a static field runs that type's initializer first, so the stored values are what a new process would have. I skip literal and init-only fields, since consts cannot be set and readonly ones are not meant to be. Arrays are cloned both on capture and on restore, so writes into an array's elements don't alter the snapshot. Other mutable reference objects, such as lists, are still shared between sessions. That probably doesn't matter for this game, but it needs a look if a static collection turns out to be mutated in place.

The seed becomes a constructor argument stored in a field and passed to `InitState` on every restart. The existing `Session(params string[] prefs)` overload chains with seed 1, so current tests behave as before. For the fight, I add `Fighter<T>()`, which returns the first active object carrying that script. I also add `HeroX`/`EnemyX` built on it, and `Count(prefab)`, which counts active objects named `prefab + "(Clone)"`.

Tests should check three things. Restarting after a fight brings the lives back to their starting values. Seeds 1, 2 and 6 lead to a punch, a bullet and a beam respectively. Counts of shots and hurt effects rise and then fall back to zero.